When these dialogs run under Mono, the text box in the toolbar shrinks to about one pixel wide. It ignores the width set in the designer, which makes it almost impossible to see or type in. The character set designer's test-text field is one of them. These boxes should keep a usable width that matches the designer.

The character set designer has two constructors, the one that takes a localizer and settings and the one that also takes a config directory and file name. Both call InitializeComponent and then set the localizer, settings and config directory. The designer gives txtTestText a width of 100. Under Mono that width is lost on the hosted TextBox and it ends up at 1 px. I'm not going to track down the layout quirk itself. Instead I'll set a MinimumSize on txtTestText.TextBox right after InitializeComponent, with the width at 100 to match the designer and the height at 0 so height stays unconstrained. This works on both runtimes: on .NET the box is already that wide, so nothing changes.

The fix has to go into both constructors. The same pattern exists in other forms with toolbar text boxes, each using its own designer width: the density form, the remote display, the masstrack wizard, the com history and the find dialog. A check under Mono should confirm that the field opens at roughly 100 px and still accepts input. On .NET the layout should stay the same.